When the SDK can't reach the web service, for example because the connection is refused, calls like GetServerTime and GetDataFields don't fail cleanly with the SDK's own error. Callers should get a DmException with an unknown-error code instead of a hang or a raw transport exception.

Today the GetServerTime job's CallComplete catches only SoapException around EndGetServerTime. A SOAP fault goes through DmExceptionFactory.CreateCodedException to HandleFailure. Any other failure while ending the call, such as a WebException from a refused socket, escapes the callback and never reaches HandleFailure. So the synchronous caller doesn't get a DmException. I'll add a second catch for Exception, log it, and pass DmExceptionFactory.WrapException to HandleFailure. Ordering matters: the SoapException catch stays first so service error codes are kept. The data-fields path probably has the same gap and needs the same treatment.

To test it, I'll build a DmService from the fixture account and point service.WsService.Proxy.Proxy at a WebProxy on 127.0.0.1 port 1, so every call is refused. The test then asserts that both GetServerTime and GetDataFields(1) throw DmException with DMErrorCodes.ERROR_UNKNOWN.